The event-filter checkbox handler and the text-box handlers in the control103 configurator use misleading local names, which makes the code harder to follow than it should be. In every text-box handler the parsed string is called `tagdat`, although it comes from the box's `Text`, not its `Tag`. The per-bit filter handler calls the thousands part of the tag `bitset`, though it is used only as a shift count, and it carries casts that add nothing. Please tidy these names and casts so the code reads as it behaves, with no change at all to what gets stored or queued.

The checkbox handler reads its Tag, parses it as a uint and splits it in two: `filterNum / 1000` goes into a local named `bitset`, and `filterNum % 1000` becomes the bit number. `bitset` is never a set of bits. Its only use is as the count in `0xffffffu << (int)bitset`, which builds the mask of bits cleared from `EventFilter` before the single bit is set or cleared. The comment above already calls that part a shift, so I am renaming the local to `shift` to match both its use and the comment.

The same handler wraps the single-bit expressions in `(uint)`, as in `(uint)(1u << (int)filterNum)`. The left operand is already `1u`, so the shift yields a uint, and `~` on a uint also yields a uint. Both casts do nothing, and dropping them leaves the same values. The shift count still wraps on its low five bits, as the existing comment says. The mask step is the same expression with the new name, and the queue code 9000 stays.

The text-box handlers all follow one pattern: cast the sender to TextBox, read its `Text` into a local called `tagdat`, TryParse it, scale or store it into a field of `actInstance`, queue `BackendUpdateRoutine` with a fixed code, and set `dataupdated`. Calling the text `tagdat` suggests it came from the Tag, as it does in the checkbox handler above, and a reader could easily mix the two up. I am renaming it to `text` in each of them: the absolute, light and occupancy timers and settings, the four push-button timers and the whole-filter handler that parses a uint and uses code 9001. Each local lives only inside its own handler, so the renames cannot collide or reach other code. I am touching only the name and leaving the parse types, the divisors of 50, 10 and 20, the minimum clamps, the casts to UInt16 and the queue codes exactly as they are.

I thought about pulling the repeated parse-and-queue steps into one helper, since the handlers differ only in the target field, divisor and code. That would be a structural change across many event handlers with more room for slips, and it is not what was asked. A plain rename keeps each handler easy to compare against its old form. I am also not touching how the checkbox path clears up to 24 bits from the shift upward before changing one bit. The comment spells out that tag 5 drops every other flag in bits 0 to 23. Whether that is right deserves its own look and should not be mixed into a cleanup that is meant to change no behaviour.

Edge cases stay as they are: a tag or text that fails to parse still returns early, a negative or oversized integer still truncates through the UInt16 cast, and integer division still truncates, so 25 in the occupancy hold box stores 2. Nothing outside these handlers refers to the renamed locals, so nothing else needs to change.

A test should confirm that behaviour is unchanged. For the checkbox path it should check `EventFilter` after tags 24005 and 5, checked and unchecked, from a known starting value, and check that code 9000 is queued. For the text boxes it should check each stored field for a few inputs, including a truncating one such as 25 for the hold timer. It should also check the clamp on the short and double push-button timers, that bad input leaves the field untouched, and that the whole-filter box stores its value and queues code 9001.